The label tests in the publishing test class only print rendered pages and publish status to the console. They pass no matter what the labels produce, so regressions in home, column, list, content, include, pager, navigation and widget output go unnoticed. Each test should assert the exact fragments that matter, including status messages and the generated include control, and clean up the publish status it leaves behind. Publishing an attached entity whose ID does not exist should report that it was not found without touching that ID's publish log first.

Every test in this class drives a real publish through `SiteHost.Run` and then fetches pages with `Get`, but it ends in `Console.WriteLine`. That was useful while writing the label engine and is now dead weight: nothing can fail. I want to turn each printout into `Assert.Contains`, `Assert.Equal` or `Assert.DoesNotContain` against the fragments I actually depend on. I'll pick fragments specific enough to catch a broken label, but not whole pages, so unrelated template changes don't break them.

For `Publish` I want to cover the whole path. Right now it builds includes, home and column, then returns the status XML. I'll also give the content page a real `wtl:inforarea` template so the info page can be checked, and call `BuildAttach(3, 3, 999)` with an ID that surely does not exist. Its not-found message then lands in the same status file. Reading the generated `~/cn/include/bottom.ascx` lets me check that the `note` attribute becomes a property and that the Service and Statis controls are emitted. The status file is shared state, so I'll call `ClearPublishStatus` before publishing and again before returning. Appending `File.Exists(status)` to the result lets the test assert that cleanup actually removed the file. The `column` local in that method is unused, so it goes.

The attach call exposes a real ordering problem in `BuildAttach`. It calls `CreateLogService.Delete("Attached", attachID)` before checking whether the entity exists. For a bogus ID it deletes log rows for nothing and then reports not found. I'll move the delete below the null check, so a missing entity only writes its status message. The rest of the method stays as it is.

Two templates need small edits so their output is stable to assert on. The second pager's `Numeric` block contains `\r\n` around the link. I'll use plain spaces instead, then check that the numeric links come out joined, as `...>1</a><a ...>2</a><script`. That expectation probably relies on the pager trimming that whitespace, so the assertion pins it down. In `OneItem`, `<wtl:column parent="true" field="Path">` depends on the column having a parent, which the test never sets up. I'll drop `parent` and expect the column's own path, `onec`.

Other edges are worth pinning. The unknown-field and missing-Type label errors should render their messages inline and not throw. A list page with a missing pager target should say so. A download link should create exactly one `Calsarex_Ext_Download` row carrying its guid, column, item and path, which I'll read straight from the database. The info page without `itemid` should show the latest item and empty prev/next. For the static column, the plain `.aspx` request should redirect toward `/404.aspx`, and with `ezeip=ezeip` it should render the dynamic list.

Newlines matter here. The Head furniture output uses `\r\n` while most label output uses `\n`, and I'll match each exactly as emitted, not normalize. Column IDs come from the run, so expected URLs are built from the returned id. The vote and survey URLs, though, embed fixed column ids 7 and 8, which ties those assertions to the order in which the test creates columns. I'll accept that for now and note it in case test ordering changes.